When a web image fails to load and the component falls back to the default image, the loading indicator stays visible forever, because it is only hidden once a sprite is applied. The indicator should hide whenever a load ends, including on failure. After a cancelled load, nothing further should run once the cache save finishes.

Today LoadObject is switched on at the start of each load and switched off only inside ApplySprite; its doc comment says exactly that. The failure path goes through SetDefaultImage, which swaps in defaultSprite when one is set and otherwise leaves the current sprite alone. Either way the progress object stays active. I'll hide LoadObject at the top of SetDefaultImage so it is hidden even when defaultSprite is null. I'll also update the doc comment to say the object turns off in either method once the load ends. Hiding it in each caller instead would be easy to miss on some failure branch, so I prefer doing it in SetDefaultImage itself.

Separately, after the `await WebImageCache.SaveAsync` the method checks `this == null` but never checks the token again. A load that was cancelled while saving would go on to re-read from the cache and apply the result. I'll add `ct.ThrowIfCancellationRequested()` right after the null check. Whatever catches that exception probably needs a look, so that cancellation does not turn into a default-image fallback. Tests should check that LoadObject is inactive after a failed load, with and without defaultSprite, and that cancelling during the save applies no sprite.